The purchase form's load handler and grid-edit handler carry dead code. A second `TbBarang` is built on the same context, `listbarang` is given a throwaway empty list, and the edited row's item code is read by reflection and then never used. Tidy these up without changing behaviour, in step with the same cleanup in the sales forms.

In `Pembelian_Load` I set `listbarang` to a new empty list and then overwrite it straight away. I also create two `TbBarang` objects over the same `jaya_makmurContext`: one is stored in `this.Barang` and the other is used only to call `GetBarangView()`. They share the context, so I can call `GetBarangView()` on `this.Barang` and drop both the local and the empty list. The item lookup keeps using one context, as before.

In the grid handler I take `sfDataGrid1.Columns[2]`, read that property off the record by reflection and turn it into `kodeTerpilih`, but nothing in this method seems to read `kodeTerpilih`. The row work goes through `detail = record as tb_beli_detail`, so the three lines can go. I still need to check that no later line in the handler uses `kodeTerpilih`. Removing the lines also drops a possible null dereference when the column value is null. A test should confirm that the item list still fills on load and that editing a row still recomputes that row.